The shared manipulation-option values on SheetView (CellManipulationOptions, CopyManipulationOptions, SupportedManipulationOptions, RowColumnManipulationOptions and BaseManipulationOptions) are never given a value, so each is the empty flag set. Any operation that ORs them into its options, such as copying a range to the clipboard with ClipboardCopyOptions.All, quietly gets none of the extra behaviour those names promise. The clipboard copy path also refers to an option set that does not match any of these names. Each of these values should carry its intended flags, so copy and other sheet operations behave fully and consistently.

Right now the five static ManipulationOptions fields on SheetView are declared with no initializer. Being value-type statics, each starts as zero, the empty flag set. Every caller that ORs one of them into a set of options therefore adds nothing. The clipboard copy branch for ClipboardCopyOptions.All builds its options from 2047, ExtraManipulationOptions and BaseManipulationOptions. ExtraManipulationOptions matches none of the five fields on SheetView, so it probably does not resolve. Even with that fixed, BaseManipulationOptions would still add nothing today.

I plan to give each field its value at the declaration: 8 for CellManipulationOptions, 256 for CopyManipulationOptions, 0x40000000 for SupportedManipulationOptions, 0x2000000 for RowColumnManipulationOptions and 0x10000000 for BaseManipulationOptions. Each is cast to GrapeCity.Spreadsheet.ManipulationOptions, the same way the copy path already casts 2047. I could assign them in a static constructor, but field initializers keep each value next to its name. I still need to check whether a static constructor on SheetView writes these fields, since it would run after the initializers and override them. I am leaving the fields as static fields, not constants, so callers that read them keep compiling.

Alongside this, the copy path should OR in CopyManipulationOptions in place of ExtraManipulationOptions, so the copy flag actually reaches the command. While I am in this class I will also drop the private hasSavedModels field. It looks like nothing uses it any more, but I will search SheetView's other partial files for any reads or writes before I remove it. Other call sites have similar naming problems that need fixing in the same pass. FormulaEngine's SetExplicitCulture and RestoreDefaultCulture are called through a workbook instance but should be called on GrapeCity.CalcEngine.FormulaEngine. Some names are ambiguous, such as ReferenceStyle, ArrayHelper and WorksheetProtectionExtensions, and need full qualification. A few member names are unclear and need their proper names: p_l should be IsEditing, m_aw should be GetCellType, and NotifySelectionChanged should be RaiseSelectionChanged.

A test should pin the numeric value of each of the five fields to the values above, so they cannot silently fall back to zero. A second test should copy with ClipboardCopyOptions.All and check that the options passed to the copy command include the bits from both CopyManipulationOptions and BaseManipulationOptions. The Formatting-only branch should be checked to make sure its behaviour does not change.